Several black-box actions in this view model can leave the screen stuck or crash it. If clearing the black box throws, its busy state never clears. If setting parameters throws, the button stops responding and the error escapes the async handler. Reading data can be started again while a read is already running. The plot can be changed while it is being drawn. Closing goes ahead even when the user declines the close prompt. XML saves fail without telling the user. These paths should recover cleanly, report failures, and respect the user's choice when closing.

The clear-black-box handler sets BlackBoxClearIsBusy to false only at the end of its try body. When anything before that throws, the catch raises the "FailedToResetParameters" notification but leaves the flag set, so the busy state sticks. I'll reset the flag in a finally block so every path clears it. The assignment inside the try then becomes redundant but harmless. I'll also correct the comment, because only AlarmNo keeps its old value on an exception now.

BlackBoxParaSetAsync has the same fault through its _buttonClicked guard. The guard is cleared only by the final statement, so an exception from any of the awaits leaves it true and every later click returns early. Because the method is async void, that exception also goes unobserved by any caller and can take down the process. I'll put the body in a try, log the exception through _logger with a short message, and clear _buttonClicked in finally. Logging seems enough here because the method already shows its own confirmations. Whether a user-facing notification is also wanted still needs a look.

ReadBlackBoxDataAsync has no re-entry guard, so it can start a second read and clear the current waveform while the first read still runs. Model.IsBusy already reflects that state, so the simplest fix is to return early when it is set. I don't want a second private flag that could drift out of step with it.

In the plotting loop, series are filled from the queue while the plot may be rendering on another thread. The plot model probably exposes SyncRoot for exactly this purpose. I'll take that lock around the dequeue loop only, not around the wider method, so it is held for as short a time as possible. Any invalidate or refresh call should stay outside the lock so rendering can't wait on itself. I still need to check whether that call sits inside the loop.

OnClosing calls PreviewClose and ignores its result, then unsubscribes, unregisters StopCommand and returns true. If the user declines, the view still closes. I'll return false when PreviewClose declines, before unsubscribing from LocalizedEvent or unregistering StopCommand. This matters because a view that stays open must keep its subscriptions. The comment needs updating to match.

The XML save branch calls SerializeObjectToXml and OpenContainingFolder with no handling, unlike the text branch. A write error therefore escapes and the user is never told. I'll catch it and raise the same "FailedToSaveFile" notification. _dataHasBeenSaved is set only after serialization succeeds, so a failed save won't mark the data as saved.

Tests should check these cases:
- After a thrown error in the clear path, BlackBoxClearIsBusy is false.
- After a thrown error in parameter setting, a second invocation is not blocked.
- ReadBlackBoxDataAsync does nothing while Model.IsBusy is true.
- OnClosing returns false and keeps its subscriptions when PreviewClose declines.
- A failing XML save raises the notification and leaves _dataHasBeenSaved false.